The game manager script is hard to follow because several names say nothing about what they hold. A generic timer actually paces the lowest-ranked snake's name updates. A "snake level" temp is really a score used in a swap. One local has a cryptic abbreviation, and the session counter is written with its full namespace path. Some boolean checks are also written in a roundabout way. I want these names and expressions to say what they mean, so the file is easier to read and review. Gameplay behaviour must stay exactly the same.

Several names and expressions in the game manager read worse than the logic behind them. The field `tempTimer` is set to 5.5 when a round starts. In the update loop it counts down and resets to 0.5, and each time it expires the lowest-ranked snake's name is refreshed. So it is a name-update timer, and calling it temp hides that. `tempSnakeLevel` is only the swap temporary used while sorting `listedScores`, so it holds a score, not a level. In the versus AI difficulty ramp, `aVsLeNum` is the clamped number of levels past `versusAIIncreaseStartLevel`, which is a level step. The nickname loader puts the split lines in a variable called `text`, and the skin loop uses `tempSkinController` for a value that is not temporary in any useful sense.

I plan to rename these to `nameUpdateTimer`, `tempScore`, `versusLevelStep`, `nickNames` and `skinController`. `tempScore` keeps its temp prefix on purpose. It sits next to `tempId` and `tempName` in the same swap, so the three stay consistent, and only the misleading part changes. I am not trying to clean up every temp field in the class. Many of them are reused scratch references like `tempSnake`, and renaming all of them would grow the change well past what helps a reviewer.

The boolean cleanups have the same aim. The pattern `PlayerPrefs.GetInt(...) == 0 ? false : true` for `isNotificationPermissionShown` and `isRated` becomes `!= 0`, which gives the same result for every integer. `player.isStartingFromRevive == false` becomes a negation with the same meaning. The two `DalraVo.TransportLayer.SessionCounter.SessionCount` checks become `SessionCounter.SessionCount`. That only compiles to the same thing if `DalraVo.TransportLayer` is already in scope through a using directive or the enclosing namespace. I still need to confirm that. The same file writes `TransportLayer.AdManager` unqualified, which suggests `DalraVo` is in scope, but that alone does not bring in `SessionCounter`. I also need to check that no other `SessionCounter` type could be picked up instead. If the short name is ambiguous or does not resolve, I will keep the full path rather than add an import I have not checked.

There is a risk with renaming fields in a MonoBehaviour, because Unity serializes public and `[SerializeField]` fields by name. Both `tempTimer` and `tempSnakeLevel` are declared private with no attribute, so no scene or prefab data depends on their names. I should still search the project for string-based references such as reflection, `SendMessage`, or animation events that might name them. I expect none. Every use of the old names has to move with them: the round-start reset, the countdown block in the update loop, the selection-sort swap, and the three lines of the difficulty formula. The compiler will flag any use I miss.

The comments next to these spots already describe the intent: the 5.5 and 0.5 second name updates, and the worked difficulty example with start 20, total 15 and level count 26. They stay as they are and now match the names better. The ordering note in the skin loop, which says the list must be appended before `skinsList[i]` is read, is unaffected because the add still comes first.

Since nothing should change at runtime, testing mainly checks equivalence. The project has to build cleanly. A classic run should still refresh the bottom-ranked name on the same schedule. Versus AI score factors should fall in the same low and high limits for a given level count. Sorted scores must stay paired with their ids. The rated and notification-permission flags have to read the same from existing PlayerPrefs values of 0 and 1. The first-three-sessions branches also have to trigger the same way as before.